Several getters and helpers in the CDM and common IC code assign a value to a temporary local such as `result` and then return it on the next line. This adds noise. The methods should return their expressions directly, with no change in behaviour, so the code is easier to read.

In this file, the consumables-groups file name property calls GetConfigFullFileName and stores the value in `result` before returning it. GetConfigFullFileName copies Name into a local and then stores the output of InstrumentData.GetFullFileName in another local. The flow-paths-approved getter masks m_Driver.FlowPathsApproved with m_FlowPathsMaskSet through a `uint result`. None of these locals is used twice or changes any value, so returning the expressions directly keeps the same semantics. Name is still read once per call. The masking comment about instrument 2's bits starting at bit 16 stays as it is, because the bits are still not shifted.

The same pattern appears in the sibling collections and the date helpers, so I am cleaning them all up together. I am not extracting new helpers or converting to expression-bodied members, because that would be a larger stylistic change. Existing tests should pass unchanged, and they should pin down the file-name composition and the masked flow-path value.